When a caller passes a sourceRect that only partly overlaps the bitmap source's bounds, the method accepts it and leaves the out-of-bounds part to the source's CopyPixels. Any rect not fully inside the source bounds should be rejected up front with the usual ArgumentOutOfRangeException, so behaviour is consistent and predictable.

Right now the guard calls sourceBounds.IntersectsWith(rect), so it only throws when the rect and the bounds neither overlap nor touch. The comment admits that a partial overlap slips through, and what happens to the part outside the source is then decided by whatever CopyPixels does. That splits the method's behaviour into two cases, depending on how much of the rect lies outside. I want containment instead. I'm choosing explicit edge comparisons over another IntersectsWith-style helper: Left and Top must not be less than the bounds' Left and Top, and Right and Bottom must not be greater than the bounds' Right and Bottom.

A rect that exactly matches the bounds, or touches an edge from inside, must still pass. That includes the default case, where sourceRect is null and falls back to sourceBounds. The exception type and message stay as they are, and I'll rewrite the comment so it matches the new rule. Tests should cover a full-bounds rect and an inner rect (both accepted), a rect that sticks out past each edge by one pixel (rejected), and a rect with no overlap (still rejected).